Saving an approval fails whenever the approver's name or the comment is empty (null), because the command is rejected as missing a parameter. Users should be able to approve without entering a comment, and a missing approver name should be saved as NULL. The approval record should be written in both cases.

The save routine builds a SqlCommand with parameters for year, month, boligposid, approver, comment and date, then calls ExecuteNonQuery. The @pargodkendtaf and @parkommentar parameters take godkendtaf and dlgKommentar directly. When either is null, SqlClient treats a parameter whose Value is a CLR null as not supplied. The command then fails with a missing-parameter error instead of storing NULL. The existing comment already describes this failure.

The fix is to coalesce each string to DBNull.Value, casting to object so the ?? operator compiles, and to update the comment so it explains the mapping. I leave the integer and date parameters alone. They are probably value types that cannot be null here, but I should check how aar, maaned, boligposid and godkendtDt are declared. An empty string is not null, so it is still stored as an empty string. A test should save with a null comment and a null approver and confirm that the row has NULL in those columns, and that non-null values still go through unchanged. I should also check that those columns allow NULL.